The data access helpers swallow database failures. When a query or connection fails, the error is only printed to the console. Callers then get an empty or half-filled table, or assume a statement ran when it did not. Failures must reach the caller so a broken connection or bad query is never mistaken for empty data or a completed command.

Right now three methods in this helper catch every exception, write it to the console and carry on. The method that builds a DictDesc fills two tables, and one of them is DictColumnDec. On failure it still returns the dictDesc, which may be partly or wholly empty. GetTableByName returns a fresh DataTable with no rows and its default name whenever the fill throws. The method that runs ExecuteNonQuery just logs, so the caller cannot tell the statement never ran. The cause is the same in all three: the catch block ends the error instead of passing it on. I want to keep the console logging and then rethrow with a bare `throw`, which keeps the stack trace. I am not wrapping the exception in a new type or returning a null or status flag, because existing callers would have to learn a new contract, and a null table is easy to dereference by mistake. In the execute method the finally block already closes the shared connection, so it still leaves a closed state when the exception passes up.

Callers that relied on getting an empty table now get an exception instead. Each call site needs a look to see whether it should catch and handle the error. Tests should point the shared adapter at a bad connection string or invalid SQL and assert that each method throws. They should also check that the connection ends up closed after the execute method fails.